The numerator routines misbehave in several ways. With a database sequence on Oracle, or SQL Server 11 and later, a block of PIncremento numbers comes back one below the first value actually drawn, so callers overlap the previous block. When the numerator update fails ten times in a row, the code quietly goes on and hands back a number anyway. Missing GER_NUMERADOR counter rows make the routine return 0 with no sequence created. The update path also leaves its connection open after commit or rollback. Numbering must be correct, and failures must be reported.

I start with the sequence path used when PBancoDados is ORACLE, or SQLSERVER with PVersaoSQLServer of 11 or more. The loop draws PIncremento values one at a time and keeps the last one, then returns last minus PIncremento. The inline example shows the flaw: draws of 101, 102 and 103 give 100. But 100 is not in the block this call reserved. It is the last number of the block before it. The caller expects to get the first number of its own block, so the right value is last minus PIncremento plus 1, which is 101. I correct the formula and the comment together so the example matches.

The other sequence branch, the one that builds a name from PTabela, PEmpresa and PRevenda, still subtracts PIncremento with no plus one. Its comment says it follows the same arithmetic as the CTB_LANCAMENTO sequence, and that is no longer true after this fix. I am not touching its formula here. I only reword the comment so it states what that branch does, without pointing at the branch I just changed. Whether that branch also needs the plus one is a separate question. Its callers need a look before I decide.

Next is the retry loop on ConexaoNumerador. On each failed ManipulasiData it rolls back, closes the connection and counts the attempt. On the tenth failure it only sets Eof to true, so the loop exits and the select below still runs. That select reads a counter the update never moved, and the caller gets a number that may already be in use. I want the exception captured as e. On the tenth attempt it should raise a BeltaroException using the same "Erro ao atualizar numerador (" + PTabela + "): " message as the other update path. The comment above the loop should then say the error is raised and no number is returned.

In that other update path, the one with FazCommit and FazRollback, the connection is never closed, after success or after failure. I add FechaConexao after the commit. In the catch, I call it after the rollback and before throwing the BeltaroException. That matches how the retry loop already cleans up ConexaoNumerador.

For GER_NUMERADOR, the early return currently fires in three cases: a null DataSet, a DataSet with no tables, or a table with zero rows. In all three it returns 0 and creates no sequence. That is exactly why a table such as FIN_TITULO, if it has no counter row, gets no sequence. I narrow the guard to the null and no-table cases, so an empty result moves on to the code that follows. That following code has to cope with zero rows, probably by starting from a default value. I still need to read it to confirm it never indexes Rows[0] unguarded. I update the comment to match.

Tests should pin down a few things. With PIncremento 3 and a sequence whose next values are 101 to 103, the Oracle and SQL Server 11+ path must return 101. With PIncremento 1 it must return the single value drawn. Ten consecutive update failures must raise a BeltaroException that names the table, and no select should run after them. A failure before the tenth should still retry. After either commit or rollback in the update path, the connection should end up closed. Finally, a GER_NUMERADOR query that returns a table with no rows should no longer give 0 straight away.